The text rules report confidence with the old level names Likely and Possible. The rest of the detector now speaks of Medium and Low, so these rules need to report those levels, and their candidate construction must follow the renamed `Details` argument. There is also a UTF-8 bug. A file whose text sample fills the whole 8192-byte window, probably when it starts with a byte-order mark, can end in the middle of a multi-byte character and be rejected as not text. Such a file should still be recognised as text.

This part of the rules sorts text content after decoding the leading characters. A shebang line produces ShebangScript. A registry header produces RegistryScript. Then come "[InternetShortcut]", a PEM "-----BEGIN " line, HTML, SVG and a plain "<?xml" declaration. Each of these adds a candidate at IdentificationConfidence.Likely. Anything else falls back to Text at IdentificationConfidence.Possible. All the calls except the shebang one pass the encoding name through a named argument, `details: encoding`.

The confidence scale is being renamed across the project. Likely becomes Medium and Possible becomes Low. The media rules make the same swap for JPEG XL, icons and cursors, QuickTime and MP3. The candidate record's parameter is now spelled `Details`, so the lower-case named argument will no longer bind. Keeping the old names in this file is not an option, because it would stop compiling. I map the levels one for one: every Likely becomes Medium and the Text fallback becomes Low. That keeps the relative ranking the same, so HTML, SVG and XML still outrank bare text. The shebang call passes its interpreter detail positionally, so it only needs the confidence change. Its 1-to-120 character rule and the `DisplayText.Escape(interpreter, 120)` call stay as they are.

The real behaviour fix is in the UTF-8 validation. `Utf8PrefixLength` receives `allowTruncatedEnd`, which says whether a partial character at the very end may be dropped. The flag is true when fewer bytes were read than the file holds (`header.Length < header.FileLength`). It is also true when `payload.Length == TextSample`. I think that second test looks at the wrong buffer. `payload` is probably what remains after a byte-order mark is stripped from `decodable`. If so, a file that fills the 8192-byte sample and begins with a BOM has a payload a few bytes short of TextSample. The flag then stays false in that branch. A multi-byte character cut at the sample's edge makes `valid` negative, and the file is rejected as text. The fix is to compare `decodable.Length` against TextSample, which asks whether the sample itself reached the limit. I update the comment under the call to say "the sample fills all 8192 bytes" rather than "the payload". I still need to confirm how `decodable` and `payload` are built, to be sure this is the exact relationship.

I don't want to loosen the check in any other way, such as always allowing a truncated end. The comment above the call makes the point that a genuinely invalid sequence must still fail. Forgiving the tail only when the sample is known to be cut short keeps that guarantee. A short, complete file that ends in a broken sequence is still not text.

Other places need a look. Any remaining Likely or Possible references in rules or tests will break, and comments in the media rules still use the old words in their prose. The category moves in the known-types table also matter. ShebangScript now sits under Script and RegistryScript under SystemData, so tests that assert categories for these text candidates will need updating. In the media rules, `maximumOffset` is renamed to `limit`, which probably reflects a wider signature cleanup that other rule files must follow too.

For tests, I want a file larger than the sample that starts with a UTF-8 BOM and has a multi-byte character straddling the 8192-byte boundary. It should now come out as Text at Low. The same bytes with an invalid sequence in the middle should still be rejected. On top of that, I assert the new levels: Medium for the HTML, XML, SVG, PEM, registry, internet-shortcut and shebang cases, and Low for plain text, with the encoding carried in the details.